Pasting into the deck editor grid sometimes lets duplicate rows through when the insertion row isn't the matching case-specific segment. Separately, a failed save whose exception has no inner exception is silently treated as success. Both should behave correctly: duplicates skipped, and every save failure reported.

The paste loop's comment says duplicate deck editor rows are skipped, except the first one when the insertion row is the same case-specific segment. The current condition doesn't do that. It skips only when the case ids differ, or when the row matches and the item isn't first. So a duplicate from the same case, pasted onto a row that isn't a matching segment, slips through. I'll invert the rule so it skips unless IsMatchingCaseSpecificDeckSegmentRow holds and the item is the first one. That drops the explicit CaseId comparison. I believe the matching check already implies the same case, but I need to check its body to be sure. A test should paste a same-case duplicate onto a non-matching row (skipped), onto a matching row (first kept, later ones skipped), and a duplicate from another case (skipped).

In the save worker's catch block, e.Result is set only when InnerException exists. Any other exception leaves Result empty, so the caller treats the save as successful. I'll fall back to ex.Message. A test should raise a plain exception from _dataHelper.Save() and check that its message comes back as the result.